When the form asks "当前配置已修改，是否保存？" and I answer Yes, the save dialog opens. If I then cancel that dialog, the app carries on as if I had chosen No. Closing the form closes it, New replaces the project, and the other prompt further down does the same. My unsaved changes are lost. Cancelling the save should keep me where I was, with the project still open. Separately, the default save file name uses a 12-hour clock, so afternoon saves look like morning ones and names can collide. It should use 24-hour time.

Today, in MotorSelectionForm_FormClosing, tsbtnNew_Click and a second toolstrip handler further down (probably the open handler), a Yes answer calls tsbtnSave_Click and then carries on unconditionally. tsbtnSave_Click returns early when the SaveFileDialog result is not OK. Its caller cannot tell whether anything was written, so a cancelled save is treated like a successful one. The form closes, or the current project is replaced.

I'd rather not change tsbtnSave_Click into a method that returns a result, because it is an event handler. The dirty flag already carries the answer: MotorProject.IsChange should still be true if the save never happened. So after the call, closing sets e.Cancel to MotorProject.IsChange, and the two toolstrip handlers return early when it is still set. I still need to confirm that a successful save really clears IsChange, and that nothing else on the save path leaves it true. Otherwise a good save would block closing. The doc comments on the closing and New handlers should say that a cancelled save also keeps the form or the project. While in the save handler, I'll fix the default FileName format from hhmmss to HHmmss so the timestamp is 24-hour.

For tests, the message-box helper has to answer file dialogs too. It should cancel any visible file dialog form, so that Yes leads into a cancelled save. The form test should check two cases. Clicking New with changes, answering Yes and cancelling the save keeps the same CurProject. Closing with Yes and a cancelled save leaves the form undisposed. The expected prompt count rises to match the extra answers.